Editing the Verzehrprotokoll grid crashes with a null reference on rows that carry no Tag. Saving a normal food entry also picks up existing override records for the same food, client and date, so the wrong row can get updated. Rows without a Tag should be skipped quietly, and a plain entry should only match plain records.

The cell-value handler already returns early for read-only cells. It then calls GetType() on gv_Verzehrprotokoll.Rows[e.RowIndex].Tag to decide between a comment row (VP_Vorlage_Kommentar) and a food template. Some grid rows have no Tag, probably header, sum or spacer rows. For those rows this throws. Such a row has nothing to write back, so the simplest fix is to return early when Tag is null, right after the read-only check. I prefer that to wrapping the type checks in null-conditionals, which would just hide the case further down.

The second problem is in the write-back lookup. When vorlage.LMO_ID is null, the query against VP_Aufbau filters only by LM_ID, Klient_ID and Datum. VP_AufbauOverride is probably a derived type stored in the same set, so override rows for the same food and day also match. The "update without override" path could then overwrite an override row. Excluding them with !(v is VP_AufbauOverride) keeps the two branches disjoint.

I still need to check that the EF provider translates the `is` check in the query. A test should edit a plain entry on a day that already has an override for that food, and confirm that only the plain record changes. Another test should edit a cell in a row without a Tag and confirm nothing throws.